The personal info edit page can crash when it checks whether anything changed before saving. If the loaded profile has an empty field, such as no nickname, description, region, gender or birth date set, the change check throws a null reference error instead of deciding whether to save. Users with incomplete profiles can't save edits reliably. Missing snapshot values should count as ordinary values. A null that is still null counts as unchanged. A null that now has a value, or a value that is now empty, counts as modified. The documented preconditions should say this too.

CheckIsModifiedInfo runs only when mvOldViewData is not null. It compares five snapshot fields, NickName, GenderCode, RegionCode, BirthDate and Desc, against the Value of the matching row in mvViewModel.OptionItems, found by InfoType with FirstOrDefault. If any comparison differs, it sets mvViewModel.IsToSaveModified to true. Each comparison calls Equals on the snapshot value itself, so a null snapshot field throws. The summary comment says this outright: it requires non-null snapshot values because Equals is called on them. Profiles can have unset fields, so that requirement doesn't hold in practice.

The fix is to use the static object.Equals with the snapshot value and the row value as its two arguments. It treats two nulls as equal, null against non-null as unequal, and otherwise defers to the instance Equals, so results for non-null values stay the same. I prefer this to adding a null-conditional with a fallback on each line. That would need a choice of default per field and could make null and empty look alike, which changes what counts as modified. String.Equals with two arguments would also work for strings, but I'm not sure every field is a string, BirthDate especially. object.Equals covers any type. If a field is a value type compared with a boxed Value, equality still goes through the runtime types. That behaves the same as today, but it probably deserves a look if the types differ.

The other precondition stays: each InfoType row must exist, because .Value is read straight off the FirstOrDefault result. I'm not changing that here. The summary should drop the non-null snapshot requirement and keep only the row-existence one. Nothing else in this method needs to change. The flow that sets IsToSaveModified stays as it is.

Tests should cover each field: a null snapshot with a null row value leaves IsToSaveModified unset; a null snapshot with a non-null row value sets it; a non-null snapshot with a null row value sets it; and equal non-null values on all five fields leave it unset, as they do now. One case should check that a single changed field among unchanged nulls still sets the flag.